This is a small cleanup in the wells code, with no change in behaviour. The doc comment on Norm reads like a half-finished thought ("...turned into "кс10.6"? No: the dot stays..."), which confuses anyone reading it. The method that turns an element id into an int uses the old cast-after-type-check style, which is verbose. A foreach in the symbol-activation transaction is indented wrongly. I want the comment to state the dot rule plainly, the id conversion to be tidier and easier to read, and the indentation fixed.

The Norm summary is meant to show one example: "КС 10-6" normalizes to "кс106", but a dot is not stripped, so "КС10.6" gives "кс10.6", which does not match. Right now it asks a question and then answers itself mid-sentence. I'll rewrite it as one statement that keeps the same two examples and the same conclusion. Norm's body stays as it is. Only the comment is wrong.

In the id-to-int helper, each branch does `val is long` and then casts, or does `as IConvertible` and then a null check. Pattern matching (`val is long asLong`, `val is int asInt`, `val is IConvertible conv`) does the same work with less text. The order of checks stays the same: long with a checked narrowing, then int, then IConvertible.ToInt32(null). The int-property branch gets the same treatment. `int parsed` can move into the TryParse call as an out variable. The variable names asLong, asInt and conv are scoped to their enclosing block, and the two blocks are separate scopes, so I don't expect clashes. One edge case: a null `val` fails every `is` test, exactly as it failed the old checks, so it still falls through to the next attempt. The hash-code last resort is left as it is. This assumes the project's C# language version allows pattern variables, so I should confirm the build targets C# 7 or later.

In the transaction that activates well types, the foreach is indented one level too deep compared with its braces. Re-indenting it changes nothing else. No test needs to pin new behaviour here. Existing id-conversion tests, if there are any, should pass unchanged for long, int and string-parsable ids.